The parser for a cell's formula-type attribute has the wrong name, and it returns enum members named after slide-show modes. Those names have nothing to do with spreadsheet formulas, so the call site in CellEntry is misleading. It should read as parsing a formula kind and return the Normal, Array and Shared kinds by those names.

Right now ParseFillKind lowercases its input and compares it with three encoded strings. It returns msoSlideShowKiosk, msoSlideShowBrowse or msoSlideShowWindow on a match and msoSlideShowFromScratch otherwise. In AlignmentKind those members alias Align2, Align1, Align0 and Align3. Shared, Array and Normal are already defined as Align2, Align1 and Align0. So the numeric results are already correct and only the names mislead. CellEntry calls the method when reading a cell attribute and stores the result in kind, so this is really formula-type parsing, not fill parsing.

I'll rename the method to ParseFormulaKind and return Shared, Array, Normal, and Align3 as the fallback, since no named formula member exists for that value. Then I can delete the four msoSlideShow aliases from the enum and update the CellEntry call. Anything else that uses the old member names or the old method name still needs a search. A test should check that each recognised value, in any letter case, maps to the same underlying value as before, and that unrecognised input still yields Align3.